The object dump prints a misleading "(not in hierarchy)" suffix, and it also prints it for objects that are inactive themselves, where it adds nothing. The output should flag only active objects that are hidden because a parent is inactive, and say so plainly.

Right now the dump line is the object's name, then " active" or " inactive" from activeSelf. After that it appends " (not in hierarchy)" whenever activeInHierarchy is false. An object with activeSelf false is never active in the hierarchy, so every inactive object gets both "inactive" and the suffix, which is redundant noise. The wording also reads as if the object were detached from the scene. What it really means is that an ancestor is switched off.

The suffix should only appear when activeSelf is true but activeInHierarchy is false, and it should be worded " (parent inactive)". That covers the one case the two flags can disagree in a useful way. A deactivated child under a deactivated parent still just reads "inactive", which I think is enough. The rest of the line stays the same: tag, position, scale, rotation and parent name. Any expected-output text that other code or tests compare against probably needs a look, since the dump strings change. A test should cover three cases: an active root with no suffix, an inactive object with no suffix, and an active child under an inactive parent that shows " (parent inactive)".